The phone-support rejection test checks the agent's expected messages only after both the reject response and the close call have run. A failure then cannot be tied to the call that caused it. Each step's outgoing notification should be checked right after that step.

In this test, the agent sends a PhoneRequest and the test waits for PhoneSupportRequested. It then calls sdk.ResponsePhoneSupport(false, "13800000001") and then sdk.ClosePhoneSupport(). Only after that does it assert that request.SendJsonContent contains the number and call agent.Next for PhoneRejectRequest and then HangupPhoneRequest. Because both expectations are batched after both calls, a wrong or missing message from one call shows up late and far from its cause. The ordering between the reject and the hangup is also only indirectly pinned.

I'll move agent.Next(NotifyMsgType.PhoneRejectRequest) to directly after the ResponsePhoneSupport call, and agent.Next(NotifyMsgType.HangupPhoneRequest) to directly after ClosePhoneSupport. Each expectation then sits next to the action that should produce it. I'm leaving the SendJsonContent assertion where it is. It probably reflects the last request sent, and I'd need to check what ClosePhoneSupport writes there before moving it. The disconnect steps that follow stay unchanged, and no production code is involved.